The zoning action type carries a second set of members (ApplySelectedZone, CreateandSelectZone, SelectZones, ValidatesSelection) that mean the same as the existing Selection, OpenPopup, SelectionAndOpenPopup and Assignment actions. The zoning handler only reacts to the duplicates, so a caller that uses the common names probably gets nothing. Zoning should use one vocabulary, matching daylighting, so each command reaches its intended behaviour and readers are not left guessing which name is the right one.

Today the zoning handler compares the incoming action against ValidatesSelection, SelectZones, CreateandSelectZone and ApplySelectedZone. In the enum these sit next to Assignment = 3 with numbers 4 to 7, under a comment whose meaning is unclear. The daylighting handler uses the names DAYLIGHTASSIGNMENT, DAYLIGHTROWSELECTION and UNASSOCIATE for the same three ideas. So zoning has two names for each action and listens to only one of them. A sender that uses the shared names falls through every branch, and that looks like a silent no-op.

The simplest fix is to delete the four duplicate members and make the zoning branches test Selection, OpenPopup, SelectionAndOpenPopup and Assignment. I could keep both sets and accept either in each condition, but that keeps the ambiguity alive and invites new callers to pick the wrong one. Removing the members also makes the compiler find every remaining sender, which I need to switch over. I also need to check whether any of the values 4 to 7 are stored or passed as raw numbers anywhere.

Behaviour inside the branches stays as it is. Selection validates and sets IsActionSucessful without a popup. OpenPopup opens the picker only while IsMouseOverCanvas is true and otherwise does nothing, as the comment warns. SelectionAndOpenPopup validates first and opens the picker only over the canvas. A test should send each of the four members and confirm it reaches its own branch. It should also check that OpenPopup with the mouse off the canvas changes nothing, and that an invalid selection under Selection leaves IsActionSucessful false.